RateUsNativeLogic can only be set up through its public constructor, so anything that builds an instance another way, such as a subclass or an empty-instance creation path, cannot run the same setup. The initialisation should be reusable on an existing instance, as the other classes are getting.

Today the RateUsNativeLogic constructor assigns _rateAppLogic and _claimSpecialActionService directly on `this`. That logic lives only inside the constructor. A caller that already holds an instance, for example one made through an empty-object path like the one IPAddress now has, has no way to apply it.

I will move the two assignments into a public static method that takes the instance plus both dependencies. The constructor will just forward to it. I am choosing a static helper over a protected virtual init method because a virtual call could be overridden, while a static one always runs exactly this class's setup. The same shape is going into many other classes, including parameterless ones where the helper body is empty, and consistency matters. Behaviour through the public constructor must not change. A test should confirm that both fields hold the passed-in objects after normal construction, and also after calling the helper on an instance.